In the reconciliation enrichment flow that applies a movement category from an invoice file, the local decision variable is named `existingDecision`. That reads as if it were a decision loaded from storage, but it is the one being built and applied now. Rename it so readers don't misread the flow. Behaviour must not change.

In this method the `movement_category` decision is created by `BuildDecision` for the document line, using the movement's id. Later it is attached with `result.WithDecision`, passed to `RecordEventAsync` under the "invoice_file" source, and then `AppliedCount` is incremented. Nothing in this code reads it from an existing record. The name `existingDecision` therefore suggests a lookup-and-compare step that the code does not do. A reader checking whether a prior decision is overwritten could easily be misled. `appliedDecision` matches what the variable is used for.

This is a pure local rename. I change the declaration and the two later uses together. Arguments, ordering and the counter increment stay exactly as they are. This matches other naming cleanups I'm doing in the posting, backfill and operation-type code. No new test is needed. The existing tests for the invoice-file path should still pass, with the same decision recorded and `AppliedCount` raised by one.